The upload actions (residents, system users, employees, labels, colonies, photos) must meet three expectations: refuse a request with no logged-in user, refuse any file that is not an image or a PDF, and keep every file when one request carries several. Each of these needs test coverage on every upload route without repeating the same request-building code.

The test browser helper has only `Subir` for uploads. It posts one file under a given form field and parses the JSON reply. To check the new expectations on about ten routes, I want two short helpers so each test line states the rule.

The first sends a harmless `a.aspx` payload and returns the `Message` text. Tests can then compare it with "No existe el usuario de la sesión" from a fresh browser, or with "Solo se aceptan imágenes y PDF" from a logged-in one. The field name defaults to "file", but it has to be overridable because `/Foto/GuardarFoto` reads "foto".

The second posts two PDFs in one multipart request and reports how many files with the route's prefix appear in the target folder. I count before and after rather than parse the reply, because the reply probably names only one file. The on-disk count is what shows whether both were kept, and the tests should expect 2. This counting assumes nothing else writes files with that prefix into the folder at the same time, so tests that share the folder probably should not run in parallel.